The adapter test file writes its XML doc summaries on one line, while the application code writes them as multi-line blocks. I want these summaries in the same multi-line form so the comments read consistently, with no change to how the tests behave.

This file puts two summaries on one line inside the summary tags. One is on the AdapterCollection definition, which notes that DS3900H_REGISTERS is process-wide. The other is on Start, which creates the form and runs its Load path with the variable set to a file, or left unset when the file is null. The application code writes summaries as opening tag, text line, closing tag. Other test classes are moving to that form too, and they probably now build their forms through Start. So these two summaries stand out.

I keep each sentence's wording and only move it onto its own line between the tags. The collection attribute, DisableParallelization and Start's signature stay as they are. This is formatting only, so no new test is needed. The existing tests should build and pass unchanged, and the doc text IntelliSense shows should stay the same.